The thread-marshalling wrappers for probe results in the Melmedex.ACT.Automation.Mechanical.MainThread.Results.ProbeResults namespace name the Mechanical API types by simple name: Comment, Figure, CoordinateSystem, DataModelObject, RemotePoint, MeshConnection and Surface. Those names can bind to a different type with the same simple name, so the overrides no longer match the base signatures and the wrappers stop building or bind to the wrong type. Every override, helper and local in these wrappers should refer unambiguously to the Mechanical automation types, so that the wrappers keep compiling and keep matching their base members.

Each probe result wrapper overrides base members and moves the work onto the UI thread. In this file that happens through GetResult and Execute with private _X_Getter and _X_Setter helpers. The sibling wrappers do the same with MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and a captured returnedValue local. In every case the member and helper signatures use bare type names: AddComment returns Comment, AddFigure returns Figure, CoordinateSystemSelection and Orientation are CoordinateSystem, BoundaryConditionSelection and Parent are DataModelObject, and Children, Comments and Figures are generic collections of those types.

C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. Code in MainThread.Results.ProbeResults therefore finds a type named Comment or Surface in ProbeResults, Results or MainThread before it reaches Melmedex.ACT.Automation.Mechanical. The likely cause is that a same-named type is now visible at one of those inner levels. I still need to confirm which one. Once that happens, an override such as "public override Comment AddComment()" no longer has the base's return type, and the compiler rejects it. A private helper could also quietly bind to the wrong type.

I will write the full namespace, Melmedex.ACT.Automation.Mechanical, on every affected type reference. Other options the code suggests are a using alias per file, global::, or renaming the clashing type. An alias is easy to lose when these files are regenerated or copied. Renaming reaches well beyond these wrappers. Full qualification keeps each signature self-describing and independent of the using list. The wrappers already do this in places, for example Melmedex.ACT.Mechanical.MechanicalAPI in one of the sibling files. I will leave global:: out unless a Melmedex type or namespace turns out to be nested somewhere that makes the qualified name itself ambiguous.

There are several places that are easy to miss. The generic constraint on _GetChildren_Getter names DataModelObject, and it has to satisfy the base constraint. Generic arguments also need the full name: IList of DataModelObject for Children, and IEnumerable of Comment and of Figure for Comments and Figures. Setter helpers take the type as a parameter. In the UICallDelegate-style wrappers, the returnedValue locals must be qualified along with the property type, or the assignment from base fails. The type names inside comments, such as the note that Orientation and CoordinateSystemSelection are both CoordinateSystem, can stay as they are. ContactRegionSelection, BeamSelection and GeometryLocation appear to have no clashing type, so I leave them alone, but they need a second look.

The same edit has to go into every wrapper in this namespace, and there are several of them written in slightly different styles. Any other MainThread wrapper family that uses these names probably needs the same treatment as well. The behaviour does not change. The UI-thread calls and the base delegations stay as they are, and only the type binding becomes explicit.

The main check is that the project compiles with no override-signature errors. Beyond that, a reflection test over each wrapper type should assert that every overridden property and method has exactly the base member's return and parameter types. It should also assert that those types sit in Melmedex.ACT.Automation.Mechanical, so that the name cannot drift back to the wrong type later.